The quest and task-list tests leave two cases unchecked. First, a quest listed after another whose activator is a HUD bar object, not an inventory item. Once the first quest ends, the active-zone hint should move to that quest. Handing over the object should show the quest's final text, and the object should disappear when the quest deletes its activator. Second, completed task text that contains spaces should come back intact after a save and reload, and uncompleted tasks should stay uncompleted. Both cases should be pinned so regressions show up.

The baker scenario builds one quest, a gate and a sign, then checks that finishing the baker quest removes the Baker, leaves the Bread and sets BakerQuestEnded_. Nothing checks what happens to the remaining quests afterwards. It also never uses an activator that lives on the HUD bar (an ObjInHUD) rather than in the inventory. The task-list test only uses single-word strings such as "KeyFoundText" and "Text2". After the reload it only checks the count, the first task's completion flag and the fourth task's name.

I'll add a second FullQuest, "Miller", placed at (-150, 100, 0) in the same room and set up after the baker's. Its ActivatorName1 is "grain", DeleteActivator1 is true and id_final_text is "MillerThanks". The grain is a box carrying ObjInHUD. After the baker quest ends, ShowActiveZone should report exactly one active zone at the Miller's position. That tells me finished quests drop out and the next one is picked up. I check ActiveZoneCount as well as the first position, so a stale baker zone would fail the test. Next I take the grain with World.Take, click the Miller and expect "MillerThanks" in MainText. The grain's removal may be deferred, so I advance one frame before asserting it is gone rather than asserting straight after the click.

For the task list, I switch the completion text to "The key is found" and the added task texts to "Text 2" and so on, so every stored string contains spaces. Whatever way the saved tasks are encoded, a space could plausibly be used as a separator or get trimmed. A one-word fixture would hide that. After the reload I assert that the first task still reads "The key is found" and that the second task is not marked completed. That catches the completion flag bleeding from one task into the next during parsing. The existing check that the fourth task is still named "Task4" stays.

If either new assertion fails, the fix probably belongs in the quest bar's activator lookup or in the task save format. I still need to look at those code paths. The test changes should not weaken any existing assertion, only add to them.

Other suites change alongside this one: hint-window gating of doors and timed loads, an extra frame and a single-occurrence check in the search bonus, and an explicit TimeToStartFly in the coin test. They do not touch this fixture, so the setup here only needs the miller box and the grain.